Tapping the chat action for a promo can push several ChatPage screens onto the navigation stack when more than one chat user shares the same DealerId. The user should land on exactly one chat with that dealer, with the promo-information message prefilled.

Right now the command gets ChatRoomViewModel from the ServiceLocator and loops over ChatUsers. For every user whose DealerId equals this promo's DealerId, it sets chatFound and calls PushAsync with a new ChatPage carrying the "Me interesaría tener más información de: " + Title message. Nothing stops the loop after a match, so duplicate dealer entries each push their own page. The comment even describes this. The user then has to back out through identical chats.

The smallest fix is to break out of the foreach right after the first PushAsync. I prefer that to rewriting the loop as a FirstOrDefault lookup, because it leaves the chatFound flag and the code after the loop unchanged. The comment also needs updating to say the first match opens. A test with two ChatUsers sharing a DealerId should confirm that exactly one ChatPage is pushed, for the first of them, and that chatFound is true. A test with no match should confirm that nothing is pushed.